The pan and tilt jog conversion writes the machine's ±125 jog limit as a bare literal in two places, which makes it unclear and easy to get out of step. Both axes should use a single named limit so the scaling stays consistent and is obvious to readers.

Right now the percent-to-jog conversion computes panJogValue and tiltJogValue by multiplying the input by a literal 125.0F and dividing by 100.0F. The comment above explains that percent maps linearly onto a ±125 jog scale, but the number itself appears twice with no name. If the machine limit ever changes, or someone edits only one axis, pan and tilt would scale differently without any warning. I'll replace both literals with MAXIMUM_MACHINE_JOG. That constant probably already exists elsewhere in the class, since no other file changes with this; I still need to confirm it is defined there and still equal to 125.

I'm keeping the arithmetic form as it is and only swapping the literal, so the symmetric rounding (magnitude plus 0.5, sign restored afterwards) and the bounds checks behave the same. A test should confirm that 100% gives 125, 50% gives 63, -40% gives -50, and -50% gives -63 on both axes.